The ribbon code that builds the scale split button and its menus is hard to read. Each toggle button is first put in a throwaway local and only then stored on the state object. The custom-scale menu puts its Tag value in a temporary before assigning it. The click handler casts `sender` again even where a typed reference already exists. The combo-item helper keeps the factory in its own variable. I want this code tidied so it reads directly, with no change at all to what the ribbon shows or how clicks behave. The same tidy-up is under way in the neighbouring ribbon controllers.

The setup code creates the Small, Medium and Large toggles through `Globals.GetFactory().GetRibbonFactory().CreateRibbonToggleButton()`. It puts each result in a local (`smallButton`, `mediumButton`, `largeButton`) and on the next line copies it into `this.state`. After that, every later line goes through `this.state.SmallButton` and its siblings, so each local is used exactly once. The loop that fills the custom menu works the same way: it computes `(ScaleOption)(index + 3)` into `option` only to assign it to the Tag of the last menu item. `AddComboItem` keeps the ribbon factory in `factory` for a single call. None of these temporaries carries meaning. They just add lines between the creation of an object and the place it is stored.

My plan is to assign the factory result straight to the state field, put the cast expression directly on the Tag, and call the factory chain inline in `AddComboItem`. Evaluation order stays the same in each case. Each button is still created once, stored once, and then configured through the state property, so nothing observable moves. I am leaving the +3 offset exactly as it is. The comment beside it says that `OnToggleClick` subtracts 3, and that the offset and the range check there must change together. Inlining the cast only moves the expression; it keeps that pairing intact.

In `OnToggleClick`, the custom-scale branch sets `((RibbonToggleButton)sender).Checked = true`. I want to use `button` there instead. Before I do, I need to confirm that `button` is in scope at that point and is the same `sender` cast to `RibbonToggleButton`. It is probably declared near the top of the handler, because the method already reads the Tag of the clicked control. If it is anything else, this replacement would check the wrong control. So I will read the whole handler before I touch that line. The scale arithmetic, `((int)option - 3) / 100f`, and the update of the split button's image from `state.CustomMenu.Image` stay as they are.

The neighbouring controllers are getting the same treatment: redundant casts on image results go away, and a hard-coded index becomes the enum value. Nothing else needs to change for this file. For tests, a check on the built ribbon state should pin the behaviour. It should confirm that Small, Medium and Large carry the same Tags and labels as before. It should confirm that the custom menu items carry Tags from 3 upward in order. It should also confirm that clicking a custom item leaves that same item checked and gives a scale of n/100.